The endpoint configuration code in PAConfig.ViewModel fails in several small ways. It throws when the existing directory entries have no st_ind, so st_ind numbering cannot start from empty. An empty answer in the reuse-dirno prompt silently keeps the previously chosen dirno instead of falling back to the first available id. A two-digit system id gets a stray leading zero in the AB endpoint data. Line-volume overrides for the ENA2200-AC2 never apply because the model name is matched under a different spelling. Each of these should behave correctly so that configurations come out right.

The index allocation sorts indList and then calls Last() for lastIndStatic, and First() to seed prevInd in the gap search. The existing comment already admits that these throw on an empty list, so a directory with no st_ind entries crashes the allocation. Switching to LastOrDefault() and FirstOrDefault() gives 0 for an empty list. That should make numbering start at 1, though I still need to confirm the code after the lines I'm reading adds one to lastIndStatic. With nothing to scan, the foreach finds no gap, so startInd stays 0. I prefer this to a separate early-return branch because the rest of the logic already treats 0 as "none". A test should cover an empty list with and without numberOfLines, plus the documented 1,2,3,7 case so that behaviour stays unchanged.

In OnConfirmReuseClosed, nexDirnoToUse only changes when PromptResult is non-empty, so a stale value from an earlier prompt survives an empty answer. Clearing it to string.Empty in the else branch makes the empty answer mean "first available id". I should check that the consumer treats an empty string that way, which is probably the case given the intent. The comment changes with it. A test should prompt once with a value, then with nothing, and check that nexDirnoToUse is empty.

InsertABendpointData builds ab_system_id as "0" plus systemId. That works for single digits but turns 12 into "012". The format specifier 00 pads to two digits without over-prefixing. Single-digit ids give the same result as before. Three-digit ids print in full, the same as the old prefix would minus the extra zero. Tests should check 1, 9 and 12.

Finally, the volume-override switch lists "ENA2200AC2", but the missing-reporting switch uses "ENA2200-AC2". That matches the hyphenated form "ENA2400-AC2" in the same case group, so the hyphenated string is probably what the device reports. I'm changing the case label to "ENA2200-AC2" and updating the comment. A test should feed an ENA2200-AC2 item and expect the ch1 and ch2 overrides to be handled.